The tutorial screen no longer builds against the reworked resource-unloading and game-scene-loading calls. It should still free the character the player is not looking at, and start the tutorial level from the menu with the loading popup shown. Otherwise new players cannot get through onboarding.

Today the tutorial screen calls ResourceLoader.Unload with a named unloadAssets: false argument when the player switches between the male and female character. That call drops the unviewed character under "Player/Characters/". At step_2 it sets PlayerData.selectedLevelIndex and selectedWorldIndex to the tutorial's indices. It then calls GameController.LoadGameScene with loadLevelData, loadHaze and forceNewLevel all set to true. Both calls use named arguments, so they probably stop compiling once those methods take different parameters. Unload now takes performGCCollect, and LoadGameScene takes fromMainMenu and showLoadingPopup.

I keep the character unload cheap by passing performGCCollect: false. A skin toggle should not force a garbage collection. I still need to check that Unload releases the prefab the way the old call did. For the scene load I pass fromMainMenu: true, because the tutorial runs from the menu side, and showLoadingPopup: true. There is no forceNewLevel flag any more. So I need to confirm that the new LoadGameScene loads the level from the selected indices by itself. A test should toggle skins and check that only the viewed character stays loaded. It should also check that finishing step_2 opens the tutorial level with the loading popup.